User-added places under the "d" letter are lost when the table is loaded if their names sort after, or equal to, the last built-in name. Every user row should end up in the shared global city lists, so that saved places stay searchable.

Right now the loader for the "d" table merges TempTable rows with the built-in CityName/CityData arrays by name order. After that merge it copies whatever built-in entries remain into GCity.GlobalCityName and GlobalCityData, then sets gCode to "d". The merge stops using TempTable once the built-in names run out or the comparison stops taking user rows, so any user rows from index count onward are never added. That applies to rows whose name sorts at or past the last built-in name.

I'll follow the built-in tail loop with a second one that runs from count to TempTable.Rows.Count. It appends each Place and builds the data string from Code, district, Latitude and Longitude, each followed by "#". This probably matches the format used in the merge, though that still needs a look. Appending them in order is enough, since TempTable is presumably already sorted. A test should load user rows that sort past every built-in name, plus one equal to the last one, and check that all of them appear at the end with the right data strings.